The small and normal UI forms each carry their own copy of the keyed-tare keypad prompt, and the two copies have already drifted apart: only one logs. Both should behave the same, with one shared prompt that shows the units of the scale that asked.

Today the small form's m_currentScale_KeyedTareRequired opens a Keypad with m_currentScale's PrintableUnitsString. It sets e.Cancel from whether ShowDialog returned OK, and on OK copies ClearTare and Convert.ToDecimal(TareValue) into the event args. The normal form does the same, but wraps it in Info-level entry and exit logging. Both read m_currentScale rather than the sender, so the units could come from a different scale if the current scale changes while the request is pending. I'm moving a single protected handler into the common base class. It keeps the logging and takes the units from ((IScaleController)sender).Snapshot.

The base needs System.Windows.Forms, and ShowDialog(this) must still accept the base as an owner window; that needs a check. The existing += subscriptions in both forms should bind to the inherited name, which also needs a check. The cast assumes the sender is always an IScaleController. A FormatException from a non-numeric tare still reaches the raiser, as before. Tests should cover three things: OK fills ClearTare and TareValue with Cancel false; any other result sets Cancel; the keypad units follow the sender.